The UI tests repeat the same modal-handling plumbing in several places. The code that finds the modal form of a given type, fills it, and presses OK exists almost verbatim for both the invoice line form and the shipping container form. Reading a Mono message box's text by reflection is also repeated, and so is opening a preview's line by selecting a row and sending Return through reflection. I want each of these to live in one place, so tests stay short and a fix to the handling reaches every caller.

Today WithLineForm builds its own onModal handler for ClosingModals. It looks in the modal window for a single InvoiceItemForm, and a HashSet records windows already handled. Through BeginInvoke, after the timer's tick, it runs fill and clicks the button whose text is "OK". InContainerForm in the container tests does the same thing for ShippingContainerForm, passing the handler to MarkDocumentsTests.Signing instead. The only difference is the control type. So I am pulling that body into a shared generic Filling<T> next to ClosingModals, constrained to Control, that returns a Func<Form, bool>. WithLineForm becomes a one-liner over ClosingModals, and InContainerForm a one-liner over Signing. Each call still gets its own HashSet, so the "handled once per window" behaviour stays the same. The deferred fill also still lets a window opened by the filling be caught on a later tick.

The msgbox_text reflection goes the same way into a MessageText helper, which returns null for windows that are not message boxes. ClosingModals and Signing both use it. Signing keeps its old behaviour of passing the text to the caller. In the destruction-line test, the manual sequence is repeated wherever a preview line is opened: find ItemsView, add index 0, invoke ItemsView_KeyDown with Keys.Return. I am replacing it with an OpenLine(preview, index, fill) helper that probably wraps WithLineForm. The existing assertions (Assert.Empty on the returned messages, the combo selections) should keep passing unchanged. That proves the refactor kept the behaviour.